In the in-game menu script, the three menu fields are named `menu`, `retry` and `nextLevel`. These names look like plain nouns or actions, not menus. `retry` reads like a verb beside `OpenRetry` and `HandleRetry`. `AddButtons` also takes a parameter called `menu` that hides the pause-menu field. This makes the class harder to read and easy to misread. The names should say clearly that each field is a menu structure, with no shadowing. Behaviour must not change. This is part of a wider naming cleanup across the UI and cutscene scripts.

The class keeps three MenuStructure fields: `menu` for the pause menu, `retry` for the retry menu and `nextLevel` for the next-level menu. `CreateMenus` fills them from the PAUSE_MENU, RETRY and NEXT_LEVEL arrays. The open methods pass them to `Open`, and the update loop compares `currentMenuStructure.name` against `nextLevel.name` to decide whether the bar should flash. None of those field names says that it holds a menu. `nextLevel` also reads like a level index or an action. On top of that, `AddButtons(Transform[] menu)` takes an array of transforms but names it `menu`. Inside that method the parameter hides the pause-menu field of the same name. It works today, but a later edit that means the field would silently use the array instead.

I'll give each field a consistent `...Menu` suffix: `pauseMenu`, `retryMenu` and `nextLevelMenu`. That matches the "PauseMenu" and "RetryMenu" names already passed to `CreateMenu`. I'll call the `AddButtons` parameter `transforms`, since that is what it holds. A shorter fix would be to rename only the shadowing parameter. That leaves `retry` and `nextLevel` just as unclear, so renaming all three fields together is cleaner.

Every use has to follow the rename: the assignments in `CreateMenus`, the `Open` calls in the pause, next-level and retry openers, and the flash check in the update loop. The string names given to `CreateMenu` stay exactly as they are. The flash check compares against the menu structure's `name`, which comes from those strings, so its result does not change. These are private fields, but the other references in the project probably still deserve a quick look, in case anything reaches them by name through reflection or serialization. I don't expect that for non-public, non-serialized fields.

Nothing here should change runtime behaviour, so the test is mainly that the project compiles and the menus act as before. Pausing opens the pause menu with "Retry Button" as the main button. The retry menu defaults to "Retry Button", which is RETRY[1]. The next-level menu starts flashing its bar only after more than 2.5 seconds, and only once it has stopped moving.